The id-normalizing helper in the common utils is hard to read because of its naming. The regex field reId breaks the underscore convention that its sibling fields follow. Locals such as e and mustBeBad do not say what they hold, and a redundant temporary adds noise. The names should say what things mean, so the validation logic can be read at a glance. Behaviour must stay exactly as it is.

The method checks an id in a few steps. It round-trips the id through System.Text.Encoding.ASCII, then tests it against reId, a pattern for a leading letter or underscore followed by letters, digits, dots or underscores. If the test fails, it stores the result of Normalize(newId, "id") in goodName and copies that into newId. Inside the normalizer, mustBeBad is sb.Length - 2, clamped at 0. When badCount is greater than that value, defaultId is returned. So the variable is really a ceiling on how many bad characters are tolerated, and its name suggests the opposite. I'll rename it maxBadCount, rename reId to _reId to match _reFirstLetter and _reNextLetter, call the encoding local encoding, and assign Normalize's result straight to newId.

This is purely a rename. The comparison stays a strict greater-than and the clamp at zero is unchanged, so no result changes. The regex field is private, so only usages in this file need updating, though I'll still check for any reflection or partial-class references. The same naming cleanup is going into sibling utils at the same time. A test should pin the existing outcomes: valid ids pass through untouched, invalid ones get normalized, and heavily invalid ones fall back to the default id.